The race scripts are hard to read because many locals have meaningless names like num, num2 and num3. In the animation controller's speed update, for example, nothing says that the value is the animation playback rate for the horse and jockey. I want these locals to have descriptive names across the race code so the intent is clear at a glance. How races play, and what they display, must not change at all.

Right now the animation update picks a gait by comparing racerController.speed with trotSpeed and walkSpeed. Above trotSpeed it plays gallop and divides speed by normalSpeed. Strictly between walkSpeed and trotSpeed it plays trot and divides by trotSpeed. Everything else plays walk and divides by walkSpeed. Each branch then writes that ratio to the horse and jockey animation states. The three branch-local values are called num, num2 and num3, but they all mean the same thing: a playback speed. The branches are separate blocks, so I can declare one name, playbackSpeed, in each without a scope clash. I could hoist a single variable above the if/else instead, but that restructures the method for no real gain, so I'll keep the shape and only rename.

This is a pure rename, so every condition and divisor stays exactly as it is. One consequence is that a speed exactly equal to trotSpeed still falls into the walk branch. The walk branch also writes the jockey's trot state rather than its walk state. That looks worth a separate look, but I won't alter it inside a rename. The same treatment goes to the sibling race scripts: place index, place text, lerped angles, minutes and seconds, track class and prizes. A test should confirm that the playback speed set in each gait branch is the same before and after the rename.